The credit-in accounts window can be opened in a read-only or view-style mode by passing an entry type of 0. In that mode the check-out / leave-team button ("退房" / "退团") is still enabled whenever an order is selected, so users can check out from a context where they should not. Separately, when the window handles a team order, it overwrites the name and check-in/check-out dates of the view model's own row with the team's details, which corrupts the list the view model shows. Both should stop.

The constructor takes `int entryType = 1` but does not keep it, so the selection handlers have no way to know how the window was opened. When an order is selected, both the team branch (content "退团") and the single-room branch (content "退房") set `BtnOut.IsEnabled = true` unconditionally. I'll store the entry type in a field right after `InitializeComponent` and enable `BtnOut` only when it is not 0. That keeps default callers (entry type 1) unchanged and leaves `op.IsEnabled` alone. I leave the "全部订单" branch as it is. I should check whether callers pass values other than 0 and 1; with `!= 0`, any other value behaves like 1.

In the team path around the `SearchUTeam` call, the existing comment already admits the problem. `accountsorder` may be the view model's own object, and assigning `Name`, `CheckInTime` and `DueCheckOutTime` from the team mutates that row. Rather than trying to restore the fields afterward, or hunting down where the object should have been copied, I deep-copy it with `DeepCopyHelper.DeepCopy<AccountsOrder, AccountsOrder>` just before the assignments, so only the local copy changes. I need to confirm that later code in that method uses the local variable, not the original. I also need to check whether anything depends on the mutation reaching the view model. Note that `team` can come back null from `FirstOrDefault`; that was true before this change and is not addressed here.

Tests should pin down two things. With entry type 0, selecting a team or room order leaves `BtnOut` disabled, while the default entry type still enables it. After the team handling runs, the view model's order still has its original name and dates.